The Gauge add-in shows its built-in culture texts even where the text database holds its own wording for those keys, so customised labels never appear. Database texts should win, and built-in defaults should only cover keys the database lacks, however many gauges are created.

Right now the Gauge constructor calls `ts.FillWithDefaults` for the gauge section before `ts.ReadSection`. The old comment says this ordering was meant to make missing keys still resolve. The new intent is that the section is read only once, however many add-ins are made, and that filling defaults touches only keys that are still missing. Under that intent, filling first probably either makes the section look already loaded, so the database read is skipped, or lets the defaults occupy keys the database should supply. Either way the database texts are lost. I still need to confirm in `ts` how `ReadSection` and `FillWithDefaults` treat existing entries.

The fix is to read the section first and fill defaults afterwards. Missing keys then still resolve, which keeps the old comment's goal, while database values stay in place. I also replace that comment so it states the new ordering. The Bar and TrafficLight add-ins use the same pattern and need the same swap. A test should seed a database text for one gauge key and leave another key out. After creating two gauge add-ins, the first key should return the database text and the second should return the culture default.